The Tamamla button on the production tracking screen and the one on the order detail screen behave differently. The detail screen completes an order through the completion service. That service consumes the BOM materials, lowers the lot quantities and creates a finished-goods lot in the production staging warehouse. The tracking screen still calls the plain order service, so completing from there probably leaves stock untouched. Both screens should complete orders the same way, using the same default source warehouse and target location. The tracking screen should use the quantity the user entered, and a zero quantity should be refused.

The detail view model's complete command does three things. It gets IProductionCompletionService from the service provider. It opens a context and picks a source warehouse: active ones only, with the main warehouse first and then ordered by code. It then resolves the target warehouse through ProductionWarehouseResolver.ResolveTargetAsync for the order's production line and takes the first active location in it by LocationCode. The tracking view model has none of this. It calls _orderService.CompleteOrderAsync(id, CompletedQuantity) and has no service provider to reach the completion service. That is why the two screens diverge.

I will not copy the warehouse lookup into the tracking view model. I will pull it into an internal static method on ProductionOrderDetailViewModel. It takes the context factory and a nullable production line id and returns the nullable source and target pair. Both screens then resolve the defaults identically, and the detail command only gets shorter, keeping its guards and error messages. The tracking view model needs an optional IServiceProvider constructor parameter, added after authService so existing callers still compile. Without the provider, or when the completion service is not registered, it should show "Tamamlama servisi kayıtlı değil." When either default is null, it should show the same missing-staging-warehouse message as the detail screen. CompletedQuantity is nullable, so I will pass CompletedQuantity ?? 0. I am counting on the completion service to reject zero rather than adding a second check here. The class summary should say that completion now goes through the completion service.

A test should go through the tracking view model. It needs to create a virtual URT-ARA warehouse with a shelf and start an order. A first run with a quantity of 0 should fail with the completion service's message "Üretilen miktar sıfırdan büyük olmalı.". A second run with 10 should succeed, lower the flour and sugar lots, and put a finished lot of 10 on the staging shelf. The existing detail test can share the helper that creates the warehouse and shelf, and it should also check the finished lot's quantity and location.